The version dialog currently fills its title and copyright from the assembly's attributes, overriding what the host wants to show, and it ignores the native window handle whenever a WPF owner window is passed. The dialog should take only the version from the assembly and always be owned by the given window handle, so the host controls both consistently.

Right now the VersionInfo constructor reads the assembly name for Version, then looks up AssemblyTitleAttribute (falling back to the assembly name) and AssemblyCopyrightAttribute (falling back to an empty string). Title and Copyright already have public setters, so the host can assign them itself. I'll keep only the version lookup, with the same fallback to a new Version when the name has none. Callers that relied on the automatic title or copyright will probably need to set those properties themselves, and that still needs a look. Until they do, Title and Copyright stay unassigned.

In Show3 there are two ownership paths: a non-null owner Window becomes dlg.Owner, otherwise WindowInteropHelper assigns hwndOwner. I'll always go through WindowInteropHelper with hwndOwner and update the summary comment to match. The owner parameter then no longer decides ownership. Callers that passed a Window with a zero handle should be checked. A test should confirm that Version falls back to a new Version when the assembly reports none.